Profile checks in this form compare against bare numbers: the parent form's Profile against 3, and the site properties' Profile set to 2. Nobody can tell which profile each number means. These spots should read as named operator and team profiles, with behaviour left exactly as it is.

Right now the card-edit path casts ParentForm to BlfForm and compares its Profile to 3. That decides whether m_PropDlg gets Operator edit mode, and the comment nearby says 3 means operator. Further down, in the branch that builds SiteProperties, Profile is assigned 2, which I take to be the team profile. Both are magic numbers. A reader has to guess what they mean, and if the values ever shift, nothing finds these spots. BlfForm presumably already holds a profile enumeration, or will have one in this file set, so I'll use (int)BlfForm.eProfile.Operator and (int)BlfForm.eProfile.Team. I'll keep the int casts rather than retyping Profile itself, because Profile is an int on both BlfForm and SiteProperties and changing its type would spread far beyond this file.

The main risk is that the enum values must actually equal 3 and 2. I still need to check eProfile to confirm this. Other literal profile comparisons elsewhere in the project are also worth a look. A test only has to confirm that profile 3 still gives Operator editing and that new site properties still get profile 2.